The lap time on LapRecord2 is read through the single-letter member `T` in the safety-car ratio code and in the best-lap, fallback-time and report logic. Lap-time reads should go through a clearly named accessor, so that these checks read plainly and behave exactly as they do now.

In this loop, representative laps add `lap.T` to `greenLaps`. Safety-car laps add `lap.T` to `scLaps` when the time is positive, the lap is marked `Sc`, it is neither an in-lap, out-lap nor `Red`, and the window check using `TodEnd - T` and `TodEnd` passes. The other TimingEngine parts that read the lap time now go through `TimeValue`: `IsCleanLap`, the best-candidate checks, session and personal best, the fallback-time search, and the best-lap report. This loop has to move the same way, or it keeps the last reads of the old name.

I am only renaming the member here. The conditions, the window arguments and which list each lap lands in all stay the same. I am not also changing how the start time is derived, because that would be a change in behaviour mixed into a rename. Whether `TimeValue` returns exactly what `T` did, including zero or negative values for untimed laps, still needs a check in LapRecord2. A test should pin down that the green and SC lap lists, and so the ratio, come out the same for the same laps as before.